When a data file is rewritten and the final close of the output fails, for example because the disk is full, the failure is silently ignored. The rewrite methods carry on as if everything succeeded and mark the operation completed. The result can be a truncated or corrupt data file that the rest of the application treats as valid. These rewrite paths should report a failed final write as a store error, the same way other file failures are reported, so the operation is not treated as completed.

In each of these rewrite routines the code reads from readFile and writes to writeFile. Some of them then call DataCountReWrite, and all of them close both files, set completed = true and fall into a finally block. The writer's Close currently returns void, and its body wraps the final flush and release in a try with an empty catch. If the last flush fails because the disk is full, the exception disappears. The caller cannot tell the difference, so completed becomes true on a file whose tail was never written.

I don't want Close to rethrow whatever it catches. Other callers probably rely on Close being quiet when it runs from cleanup paths. So Close will return a bool instead: false when the flush or release fails, true otherwise. The callers that care can check it. In each rewrite routine I'll test the result right after readFile.Close() and throw StoreDataException(StoreError.NonFile) on failure. That error type is what these methods already use for file problems. Because the throw comes before completed = true, the finally block sees an incomplete run and does whatever it already does for failures. I still need to check what that finally does with a half-written temp file. The same check belongs in the other store routine, the one that calls Data.Close() before recording _StoreDataFileName. Throwing there keeps the previous name in place, and its comment should say that closing can fail too.

One edge case is a failing Close being called a second time from the finally path. It already swallows errors, so it stays harmless. Every caller of Close needs reviewing. Callers that ignore the return value still compile, but I want every path that decides success after a close to check it. I should grep for any missed ones.

A test should simulate a failing flush on the writer, such as a stream that throws on flush or dispose, and run one of the rewrite methods. It should assert that StoreDataException with NonFile is raised and that the operation is not treated as completed. For the store routine, it should assert that _StoreDataFileName keeps its previous value. A normal run should still return true from Close and complete.